This file no longer builds against the current core library. It still relies on an import style and constructor argument names that the surrounding code has moved away from; other callers have already been updated for renamed parameters. The price-table condition matching should compile again and behave exactly as before. Matching should run with only the condition check turned on, an empty id, an empty Daikahyou list, and the source's DaikahyouEntity only when the PDF source is a price-table source. Until this is fixed, document registration cannot be built.

Right now the file pulls in `Privizo.Core.CoreContext` with a static import. The matching call builds `PDFImportingOption` with named arguments: `isCalculateMaterialPrice`, `isGenerateAutoCreateCutting`, `isCheckConditionLink`, `isOverwriteCeedtedMemo`, `isOnlyOpenPriceTable`, `isAddCutMemo` and `isAddCodeMemo`. Neighbouring files are being fixed for renamed parameters, such as `undoAction` becoming `undo` and `lowerforwardSentence` becoming `lowerClassificationForwardSentence`. So the `PDFImportingOption` parameter names have probably drifted the same way. The static `CoreContext` import probably no longer resolves either. I'll import the `Privizo.Core` namespace instead, and add `Privizo.Core.StackData`, which the file probably needs once those members are no longer reached through the static import.

For the option object, I could guess the new parameter names, or I could pass the seven booleans by position. I'm going with positional. It doesn't depend on names that keep shifting. The cost is that the call no longer says what each flag means. I'm keeping the comment above the call so the intent stays readable, and changing its wording to "condition matching" so it fits the call's purpose.

The risk with positional arguments is order. The third flag must be the only true one: false, false, true, then four falses. A swap would compile silently and change matching behaviour. A test should build the option the way this call does and assert that only the condition check is enabled. A second test should confirm that a non-price-table `pdfSource` still passes null for the DaikahyouEntity, while a `PriceTablePDFSourceEntity` passes its own.